The instrument layer doesn't build against the updated shared types. GPS coordinates are no longer accepted as-is by the location update, and the file-transfer state used to skip info polling has changed. The code needs to compile again, and info polling must still pause during an active file transfer.

In this file the GPS path checks that the state is supported and has a fix, then passes pos.Latitude and pos.Longitude straight to core.UpdateLocation. Probably the GpsPosition coordinate type no longer converts implicitly to double. I'll add an explicit cast to double at the call site. I'd rather not change UpdateLocation's signature, because the other instrument file makes the same call and gets the same cast, so both call sites stay consistent. GetInfo and GetInfo2 return early when fileTransfer equals FileTransferState.Download. That member appears to be gone, and the transfer-active state now seems to be FileTransferState.InProgress, which is also what the idle-poll check elsewhere is moving to.

I'll switch both guards to InProgress so polling is skipped while a transfer runs. The check stays an exact equality, so any other state still lets polling proceed. I still need to confirm that every Download reference is updated. A test should cover two things: GetInfo does nothing while the state is InProgress, and a location with a fix reaches UpdateLocation with the correct double values.